When a user's culture writes decimals with a comma, such as German, hotel distances from the airport come out wrong or missing. Coordinates written with a decimal point get misread. Distances should come out the same whatever the user's regional settings.

The string overload of the distance calculation in the Maps code checks that none of the four coordinates is empty. It then calls double.Parse on each one with no culture given, so the parse uses the current culture. Under de-DE, a value like "40.65" either fails to parse or is read with the point as a group separator. A parse failure is caught and gives NaN instead of a distance, so a real distance turns into nonsense. Coordinates are data, not text the user types, so I parse them with CultureInfo.InvariantCulture. The empty-string check and the catch stay as they are.

The caller has to match. It builds strings from destRow.Latitude and destRow.Longitude with a plain ToString, and those need the invariant culture too, or a comma would go in and be read as a group separator. The rating parse in the hotel merge has the same flaw and needs the same fix. I also add the System.Globalization using.

The hotel-booking test should run with the default thread culture set to de-DE, reset in a finally block. It should check that the ratings and the "N mile(s) from JFK" text match the invariant-culture results.